When the drivers page can't be reached, the app shows "Couldn't check for new version" but leaves the progress bar up and the Check button hidden, so the user can't try again. Also, installed and available driver versions that differ only after the decimal point (93.71 vs 93.61) are compared wrongly.

The download function's Catch only shows the error message box. Whatever hid btnCheck and showed pbrPercent before the download never gets undone on that path, so the form is stuck mid-check. The smallest fix is to reset both controls in the Catch itself, right after the message: hide pbrPercent and show btnCheck again. That keeps the recovery next to the failure. Code in btnCheck_Click that runs afterward still needs a look, since it then receives whatever the function returns on failure. A test against an unreachable site should assert the error message, that btnCheck is visible and that pbrPercent is hidden.

Second, in btnCheck_Click, x and y are declared Integer. They probably hold the parsed versions, so 93.71 and 93.61 both round to 94. The installed-is-newer (BETA) case then looks like "no new drivers". Declaring x and y as Double keeps the fraction, and tmp stays Integer. I should check how the strings are converted, because a culture-dependent parse could misread the decimal point. Tests should cover new, same and beta versions, plus each OS reading its own key.